When a new row is added to the source grid, only its source id is filled in, and the type, label and setting columns stay empty. The user has to re-enter values the caller already supplied. The new row should show all four values, including a setting the dropdown does not list.

The add-row method creates a DataRow from m_Tbl, sets only column 0 to SourceId, adds the row to the table, finds its index in m_GridControl and selects it when the index is non-negative. The comment even says the other three columns are left empty, so the Type, Label and Setting parameters are accepted and then thrown away. The fix is to assign them to columns 1, 2 and 3 before Rows.Add, and to update that comment.

The setting column is a DataGridViewComboBoxColumn, and it only shows values that are in its Items list. An unknown value would probably cause a DataError or show as blank. So before adding the row, I add Setting to columnSettingDataGridViewComboBoxColumn.Items when it is non-null and not already present. A null setting is skipped. A test should add a row with a setting that is not yet in the list and check that all four cells hold the given values. It should also add the same setting twice and check that it appears only once in Items.